The paste handling in the SalesTaxMobile text box context menus calls ToString on DataFormats.Text before asking the clipboard for text. DataFormats.Text is already the format name string, so the call adds nothing. Clean this up in both forms that share the pattern, with paste behaviour staying the same.

In the context-menu handlers, mnuPaste__Click reads the clipboard through Clipboard.GetDataObject and GetData(DataFormats.Text.ToString(), true). It then splices the text into the source TextBox at SelectionStart, replacing SelectionLength characters. The popup handler enables mnuPaste_ only when the data object is non-null and GetData for that format returns non-null. DataFormats.Text is already a string, so ToString only returns the same value. The fix is to pass DataFormats.Text directly. Behaviour should not change. I want the call to be the same everywhere rather than add a helper for two lines.

The same code sits in another form's handlers, so I'll change both places together. Edge cases stay as they are. Paste still calls ToString on the result and does not check for a null data object, so this edit leaves those paths untouched. A test should check that pasting text replaces the selection and that the Paste item is enabled exactly when text is on the clipboard.